In the Upgrades class, two filtering loops (one over special attack types, one over ground unit types) name their local for the base-level upgrade `baseLevelUpgradeFor`. That name reads like a method call rather than a value and makes the conditions harder to follow. Rename the local to something that reads as a noun, with no change in which types get kept.

Both loops call GetBaseLevelUpgradeFor and store the result in a local that repeats the method's name. In the special-attack loop, the type is added when the base upgrade is non-null and the active save has its IDTag. Otherwise it falls through to a check on GetSpecialAttackCount being greater than zero. In the ground-unit loop, the type is added when the base upgrade is null or the save has it. The name `baseLevelUpgradeFor` ends in a dangling preposition. That makes expressions like `baseLevelUpgradeFor.IDTag` look odd next to the call that produced it. I'll rename it to `baseUpgrade` in both places so the two loops stay consistent.

This is purely a local rename. The null check differs between the loops: `!= null &&` in one and `== null ||` in the other. Each must stay exactly as it is, because they encode different rules for types that have no base upgrade. Nothing outside these method bodies refers to the local, so no other code needs to change. A test, if any, should confirm that both filtered lists come out the same as before for types with no base upgrade, types whose upgrade is owned, and types whose upgrade is not owned.